The traffic spawn code calls its per-model pick multiplier `leads`, which reads like a count of lead cars and not a relative spawn weight. Rename it to something that says plainly what it does, and keep spawn behaviour exactly as it is, so the weighted-pick logic is easy to follow.

Right now, when a set is given, the loop destructures each entry into `model` and `leads`. It builds a template with `Template(model)` and, if that template exists, adds it to `templates` once per unit of `leads`. So a model with 3 is three times as likely as one with 1, and a model that fails to build adds nothing. The code behaves correctly. The trouble is the name: `leads` suggests leading cars, and the comment has to explain that it really means a weight. I'm renaming it to `weight` and updating the comment to match, and I'm leaving the loop, the `cap > 0` check on `MaxCars`, and the failed-build skip unchanged.

The name is a local variable bound by the deconstruction, not a tuple element name, so places where the set's type is declared or built, and other callers, need no rename. This is a pure rename, so a test only needs to confirm that a model with weight 3 still adds three template entries, a weight of 0 or less adds none, and a failed build adds none.